Saving a task whose text field spans several lines, with Windows CR LF line breaks, should give back exactly the same text when the task is read again. Multi-line notes such as a status with a sign-off line are common, and clients must not see their line endings silently changed.

The record round-trip test adds a task, edits it, saves it with status "Done", and reads it back. It then checks the record id, status and assignedto, deletes the task, and finally checks that reading it back is refused. A single-line value never tests line endings. XML readers normally turn a literal CR LF in text content into LF unless the carriage return is written as a character reference. So somewhere on the server's SOAP path, or where it stores records, the "\r" probably gets dropped. I still need to check where the server writes and parses field text.

I would rather keep the exact characters than make the test compare after normalising to "\n". Normalising would hide a real difference that callers would see. The fix probably belongs where values are written out as XML: escape carriage returns there so they survive parsing. The save path and the seed/storage path both need a look. A lone "\r" and trailing whitespace are worth keeping in mind too. The test should check that the status comes back exactly as "Done\r\nchecked by ada", while recordid and assignedto stay the same.